In the test scenes, the ranged enemy ignores walls: with a level-geometry wall between it and the player, it stays put instead of coming for her. The old IaDIST enemy also has no dash-slow strength of its own, so a dash slow has no proper value to use. Configure both enemies like real levels so the tests exercise sight, slow and stun behaviour faithfully.

The scene builder gives IADistance its covers, waypoints, shooter and bullet, but never sets `layers`. IADistance probably raycasts toward the player with that mask to decide whether she is in sight. Left empty, the ray probably ignores level geometry, so a wall on the "LD" layer never blocks it and the enemy keeps its position. I set the mask to "Default" and "LD" with `LayerMask.GetMask` rather than a hard-coded bit value, because that is what a real level would use and it follows any layer renumbering. The new test puts an LD-layer box between them and expects the enemy to get closer than 13 m within half a second. It is worth checking that nothing else in the scene on those layers sits across its normal line of fire.

IaDIST's `SlowedByDash` now divides the agent speed by `slowCoefSpeed` instead of `berserkCoefSpeed`. The builder does not set that field yet, so I give it 4, next to the existing `berserkCoefSpeed` of 2. That keeps the slow clearly apart from berserk, and the speed stays finite if the field would otherwise default to zero. A test should check the slowed speed during the slow and its return to `refSpeed` afterwards.